The main window's code-behind still holds click handlers from an older version of the tile and toolbar UI: the per-tile archive toggle, play/pause and close handlers, and the old layout button handler. The V2 controls appear to have replaced them, so they are probably never called. They make the window logic harder to follow and easy to edit by mistake. Remove them without changing any visible behaviour.

ArchiveToggle_Click takes the tile from the sender's DataContext and requires a camera with archive. If the tile is already in archive mode it calls ExitArchiveAsync; otherwise it switches off PTZ 3D mode if needed, selects the tile, and sets the preferred archive source. It then copies the global direction, speed, play state and cursor into the cell, loads the cursor's day and rebuilds subscriptions. Next to it, ArchivePlayPause_Click, ArchiveClose_Click and LayoutButton_Click look like the same kind of leftover: ToggleArchivePlaybackV2Async and LayoutPresetV2_Click look like the current paths. I would rather delete these than mark them obsolete or have them forward to the V2 code, because unused copies drift and mislead whoever reads them later.

Before deleting anything I still need to search the XAML and templates for Click bindings to these names. A leftover reference would break the build, or it would mean a button still depends on the handler. I also need to check that whatever now puts a tile into archive mode still copies the global direction, speed, play state and cursor into the cell, and still clears _layoutBeforeFullscreen when the local layout changes. ExitArchiveAsync and LoadArchiveDayAsync probably keep other callers. A test should confirm that entering and leaving archive mode, play/pause, and changing the layout (locally and on the hardware wall) behave exactly as before.